The question set's embedded-team propagation does not compile against the current logging API, which blocks the build and the new question-set tests. Its tagged log calls should use the same "Dataset_Propagate" tag the agency model already uses, and should pass the request index through the parameter name the logger actually exposes, with propagation behaviour left unchanged.

In QuestionSet.PropagateEmbeddedTeam, the request, information and success log calls build their tag with nameof(DatasetMessageTag.Dataset_Propagate). The success call also passes the request index as a named argument, idxId. AgencyModel.PropagateEmbeddedTeam is being brought onto the same logger signature: an empty-string argument after the method name, lazy message delegates, and the literal "Dataset_Propagate" tag. It also drops its Eldevia.Basics.Global import. That suggests the DatasetMessageTag reference probably no longer resolves here. I could restore an import or define the enum locally. But the tag is only ever used as a string, and matching AgencyModel's literal keeps the two propagation paths consistent and filterable under one tag. The success overload names its index parameter iRefersTo, so the named argument has to become iRefersTo: idxId. The information call already passes idxId positionally and can stay as it is.

The behaviour otherwise stays the same. The nesting increase still pairs with the decrease before the success log. When EmbeddedContext is null, nothing is merged and an empty list comes back. Session! is still dereferenced in the success call. A test should check that propagating without an embedded context returns an empty list without throwing, whether or not a logger is set. Other callers of MayLogTaggedMessageSuccess that pass idxId: probably need the same rename, and that still needs a look.